Collecting or guttering a jackpot letter reports errors, probably because the letter gets removed from item storage a second time after the collector has already taken it off the field. Mystery boxes and seasonal prizes seem to behave the same way. Both outcomes should run cleanly with no logged errors.

In both handlers, for collection and for the gutter, JackpotLetterManager does the same steps in order. It fires the activators with OnCollection or OnGutter, calls ItemStorage.remove_item_collectable(item), destroys the game object, and schedules unload_unused_assets_next_frame. The item collector now probably delists the item before these handlers run, so the manager's own remove call hits an item that is no longer registered. That is likely where the error comes from. I want storage removal to have a single owner, the collector. So I drop the manager's remove call in both handlers and keep activators, Destroy and the unload as they are. Destroy is deferred to frame end, so subscribers still get a live reference.

I could instead make remove_item_collectable quietly ignore unknown items. That would hide real double-removal bugs, so I won't. MysteryBoxManager and SeasonalPrizeManager need the same fix. SeasonalPrizeManager's comment says activators "still see it registered", which will no longer be true, so it needs rewording. I still need to check that the gutter route also goes through the collector's delist; otherwise guttered letters would stay in storage. Tests should record Debug.ErrorCount before Play.enter_trigger on the pit and assert it is unchanged once the reward flow opens.